Google Play Games achievements are looked up and unlocked by the quest definition's InstanceDefinitionId. The rest of the quest-model update has moved away from that shape, so this view has to follow it. Achievement detection and unlocking should keep working after the quest-definition API changes.

Two places in this view key into googlePlayGamesAchievementsMapping with questItem.Definition.InstanceDefinitionId. The first decides whether a quest counts as an achievement. The second fetches the achievementId and calls UnlockAchievement when googlePlayGamesService.IsAuthenticated() is true. The quest-definition surface is being reworked across the view layer: Rewards becomes SuccessRewards, Tasks becomes QuestObserveTasks, TaskIds becomes FinishedTaskIdsList, and Assetname becomes Asset. So I'm switching both lookups to questItem.Definition.Id, and I'm not adding an adapter for the old property.

The main risk is the mapping's keys. They have to be the definition's plain Id now, not the instance-definition id. Wherever the mapping is built still needs a check, because if the two ids differ, every lookup quietly misses and no achievement unlocks. The ContainsKey check and the indexer must use the same key. A test should pin this: a quest whose Definition.Id is in the mapping is detected and unlocked when authenticated, and is not unlocked when not authenticated.